The status names used for in-app billing and ad consent read wrongly. A billing status called "Success" really means the billing service has finished starting up, not that a purchase went through. "Pending" is easily confused with a pending purchase. "NoPlayServicesAvailable" is only one of several reasons billing can fail to start. An ad-consent value of "Unknown" means the user has not confirmed a choice yet. The names should say what each state means, so the subscription and ad-refresh code is easier to read and harder to misuse.

Today the subscription refresh switches on XInAppBilling.IabStatus. Under Success it works out whether removing ads can be offered and checks PurchasedItemsStatus against Success as well. Under Pending it returns early. Under NoPlayServicesAvailable it turns ads on, disallows removing them and drops SubscriptionLevel to None, but keeps the cache. Later it reads the cached consent from "Cached4" with AdsConsentStatus.Unknown as the default. The enum members are being renamed to Initialised, Initialising and Failed for billing, and Unconfirmed for consent. This file has to follow, or it stops compiling. The consent helpers elsewhere get the same rename in their defaults and comments.

I am renaming outright rather than adding aliases beside the old members. Two names for one value would keep the confusion alive. Behaviour in this method should not move at all: the early return while initialising, the fallback on failure, and the saving of changed values stay as they are. Only the names change. Calling the failure case Failed also matches its comment better, since billing can fail for reasons other than missing Play services. Consent "Unconfirmed" probably also avoids a clash with the Unknown member of the new NetworkAccess enum.

The risk here is the persisted integer in "Cached4". The stored number must still decode to the same consent after the rename. I still need to check that the enum declaration keeps the same order and underlying values. A test should confirm that with nothing stored, the default decodes as Unconfirmed. It should also confirm that values already stored keep their meaning, and that each billing state still leads to the same ads and subscription outcome as before.